When a timer is restarted on a different MonoBehaviour than the one it last ran on, the old coroutine is not actually stopped, so the timer keeps advancing on the old host and ticks twice per frame. Restarting on any host should leave exactly one coroutine driving the timer.

Right now both the static starter and the instance restart stop the previous coroutine by calling StopCoroutine on the behaviour passed in for the new run. A Coroutine handle only belongs to the MonoBehaviour that started it. So if the timer last ran on host A and is now started on host B, calling B.StopCoroutine(run) does not stop A's routine. A's TimerRoutine keeps going, and the timer is advanced twice per frame, which is exactly what the comment says this code should prevent. The fix is to remember which MonoBehaviour started the coroutine and stop it on that host before starting the new one on the new behaviour.

I could keep calling the new behaviour's StopCoroutine and hope callers always pass the same host, but the API doesn't enforce that. So I'm adding a runner field and updating it every time run is assigned. Both paths have to change.

In the static path, the null check moves from behavior to timer.runner, so a timer that has never run skips the stop. The instance restart keeps its rule that a null behavior leaves the existing coroutine ticking.

A destroyed runner probably compares equal to null through Unity's overloaded equality, so the stop is skipped in that case. A test should start a timer on one host, restart it on a second host, step one frame, and check that the timer advances only once.